Tests cannot drive the print and reprint windows. The helper that waits for a modal window only matches a form's Name, which the print window may not set usefully, and a window opened by that helper's own action never gets answered. Both need to work so the print and reprint flows can be tested end to end.

Right now tmrAnswer_Tick looks through Application.OpenForms for a visible form whose Name equals sWhenForm, clears the pending name and calls the action directly inside the tick. That fails in two ways. A form whose Name property is not set to its class name, probably like the print window, is never found. And when the action itself opens a modal window, such as the reprint dialog's button leading to the print window, that window's loop starts inside the tick handler. The timer probably does not raise its next tick while its own handler is still running, so a second WhenShown registered by the action waits forever.

I match on either f.Name or f.GetType().Name. That keeps existing callers working and lets tests use the type name. I post the action through ctlUi.BeginInvoke, so the tick returns before any nested modal opens. Clearing sWhenForm before the post still allows the action to register a new handler. A test should open the reprint dialog, pick a file and click reprint, then confirm the print window is seen and closed.